The method that starts a migration, with or without an explicit document list, repeats the same two setup calls in each branch: recording the current document count as the start and setting the Running state. That duplication invites the branches drifting apart. If one branch forgets them, a quick run could overwrite its final state. The setup should happen once, before either branch starts work, with behaviour unchanged.

Right now the method opens a DmsRecorder scope and then branches on whether remoteMigrationDocumentCollection is null. Each branch first calls MigrationReportWorkItem.SetCurrentDocumentCountAsStart and then SetMigrationState with RemoteMigrationState.Running and true. Only after that does it start work. The null branch calls StartMigrationTask with the context and returns. The other branch starts a task on MigrationWorkItemAdapter.MigrateMissingDocuments and continues with OnMigrationFinished. The ordering matters: if the Running state were set after the task started, a fast run could finish first and then have its final state overwritten by Running.

I'll move the two calls above the if, inside the recording scope, and carry the explanatory comment along with them. Both paths still do the setup before any task starts, so the order is kept. Nothing happens between the scope opening and the branch that depends on the state. A test should check, for both the null and non-null collection cases, that the start count and Running state are set before the task runs. It should also check that a run finishing instantly leaves its final state in place.